The CPCL and POS printer code names the Bluetooth/Wi-Fi port selector in several ways. Some files use a small `Interface` enum that was declared only to fill a gap. Others use `Connection.interfaceType` values cast to long, and others use `QUADETIX_CONNECTION` members cast to int. These all describe the same value in `Connectinterface`, but nothing ties them together. If the numbering drifts, output goes to the wrong port, or to no port at all, with no error. The goal is one shared definition of the two port values that every printer file compares against, so the routing stays consistent.

In this file, every routing decision compares `CPCLPrinter.Connectinterface` against `(int)Interface.BT` or `(int)Interface.Wifi`. That includes `Send`, `PrintData`, the CPCL status check, the two-command track selection, both `ReadTrack` overloads and `ReadCancel`. `Interface` is an internal enum in the file that gathers names no other file defines. Its comment says it exists only to give `CPCLPrinter.Connectinterface` a meaning: 0 for Bluetooth, 1 for Wi-Fi. Sibling files do the same job with `(long)Connection.interfaceType.TYPE_BLUETOOTH` and `(int)QUADETIX_CONNECTION.BLUETOOTH_CONNECT`. So there are three separate vocabularies for one field.

The real problem is the lack of a single source for the numbering. If the enum's 0 and 1 ever stop matching the values the connection code actually stores, every branch here is skipped. Data is quietly never sent and reads return 0, and nothing reports a failure. The casts to int and long also hide any type mismatch between the field and the constants it is compared against.

I plan to route every comparison through the Settings port constants, `Settings.CPL_PORT_BT` and `Settings.CPL_PORT_WIFI`. This applies here and in the sibling CPCL and POS files that switch on `Connectinterface`. Another option would be to promote `Interface` and use it everywhere. I am rejecting that because it would turn a gap-filler enum into the canonical type and still leave casts at every use. Settings constants can go straight into case labels, which needs them to be compile-time constants, and that also lets me drop the `(long)` casts on the switch subject elsewhere. Before relying on them, I need to confirm their values match the documented 0/1 mapping. I also need to check that their type compares cleanly with `Connectinterface`. In this file the `(int)MobilePrinter.CPCLPrinter.Connectinterface` casts remain, so that comparison has to hold with an int.

Beyond this file, several other things have to change. The `Interface` enum and its doc comment come out of the undefined-names file, and that file's header is narrowed to `PRINT_TIMEOUT` / `IS_YIELD`. That file also holds the empty `Quadetix.Net.ErrorHandling` and `Quadetix.Net.IO` namespace declarations. Some printer files still import those namespaces without using any type from them, so the declarations move to their own small file to keep the using directives resolving. After that, I should search the project for any remaining use of `Interface.BT`/`Interface.Wifi`, `Connection.interfaceType` or `QUADETIX_CONNECTION` in port-routing code.

On edge cases, the behaviour for a `Connectinterface` value that matches neither constant stays as it is. The if/else chains here send nothing and return the initial 0. In `PrintData` and `Send` the semaphore is still acquired and released around the branches. The comments in the track-selection path still apply: only the low byte of `nSelectTrack` is sent, and a 200 ms pause follows the second command. No logic other than the compared constant changes.

A test should set `Connectinterface` to each of the two constants and check three things. The matching port receives the bytes for `Send`, `PrintData` and the track-selection pair, in order and with the stated lengths (5 then 3). The other port receives nothing. The read and cancel calls return the matching port's result. A second check should pin the numeric values, 0 for Bluetooth and 1 for Wi-Fi as the old enum documented, so that code storing the raw number keeps routing correctly.